Saving VIP room data does not produce correct JSON for the per-room slot arrays and the room order list. These are collections, and wrapping them directly in a LitJson node does not give proper JSON arrays. Saved state needs to round-trip reliably so VIP slots and order survive a save and load.

Right now the serializer builds each node with an "id" and a "slots" entry. It creates the slots entry with new JsonData(kv.Value), where the value is an int[], and it sets "vip_order" with new LitJson.JsonData(vipRoomOrder). LitJson's JsonData(object) constructor handles scalar types such as bool, int, long, double and string. It does not take an array or list apart; it throws an ArgumentException instead of producing a node. I could write loops that build array nodes element by element. Going through the mapper is simpler: JsonMapper.ToObject(JsonMapper.ToJson(x)) lets the mapper handle any collection shape and gives back a real JsonData array.

The same pattern turns up in PlayerData (fragments, InvitedFriend) and ExtraPlayerData (TipsList). I'm fixing those the same way. The HashSet gets converted with ToArray() first. An empty array should serialize as []. A null value likely comes back as a null node, and the load side still needs a look for that case. A test should save and reload VIP data and check that each room's slots and the order come back intact, including an empty array.